The UV animation component stores its per-frame animation routine as a Boo-style callable. Each assignment wraps a delegate in a cast, and every frame Update invokes it through a reflective-style Call with an empty object array. This ties a plain C# MonoBehaviour to the Boo runtime and allocates an argument array every frame. The component should pick its U, V, UVa, UVs, Z or do-nothing routine exactly as it does now and run it each frame, without depending on the Boo library.

Today DM_simpleUVanim keeps animateUV typed as Boo.Lang.ICallable. The setup code switches on uvAnimIndex for cases 0 through 4 plus a default, and the outer else path uses DoNothing. Each branch builds an AnimationCallback for the matching method and casts it to ICallable. Update then calls animateUV.Call(new object[0]) when anim_options_index is 1 and doAnimate is set. The AnimationCallback delegate already exists, so the Boo interface is only an extra layer. It forces a cast and an untyped call that allocates an empty array on every animated frame.

I type the field directly as AnimationCallback, drop the casts and invoke it as a normal delegate. The switch and the Update guard stay exactly as they are. I don't keep ICallable behind a small adapter, because that only preserves the runtime dependency I'm trying to remove. Raycaster has the same pattern with UseMethod, so I convert it the same way; otherwise the Boo reference survives there.

One edge case: since animateUV is public and a field, an uninitialised value would throw when invoked. The setup code assigns it on every path, including the else branch, so that is no different from before. Because the field's type changes, any Unity serialization or other script that assigns animateUV probably needs a look. A test should drive each uvAnimIndex value and check that Update calls the matching routine. It should also check that nothing runs when anim_options_index isn't 1 or doAnimate is false.